When a building is selected, its action panel does not show the right tabs for what that building can do. A lumber mill should offer Production and Recipes, a lodge or the town center Status and Upgrades, and a school Research. Otherwise players cannot reach worker assignment, recipe selection, research or upgrades for the building they clicked.

Building does not override ShouldShowTab, so tab visibility falls back to the base implementation. That base probably knows nothing about crafting, workers or building types, so the panel does not match what each building supports. I will override ShouldShowTab in Building's menu-details region. Production shows when NumCraftableRecipes() is above zero or canSupportWorkers is true. Recipes reuses ShouldShowRecipeSelect. Research shows only for BuildingType.School. Status shows for Base or House. Upgrades scans Crafting.PotentialRecipeTypesForBuilding(type) and shows if any recipe's category is RecipeCategory.Upgrade. Every other tab defers to base, so I do not duplicate its logic.

For Upgrades I check whether a recipe exists at all, not whether it can be afforded now, so the tab does not flicker. A test should click a mill, lodge, town center and school and assert which tabs are active. For the mill it should also check that the panel opens on Production and that the worker row's plus button raises workersAssigned to 1. For the lodge it should check that Production is hidden. Worker progress now uses ItemType.Worker. The headless test program also needs more prefab mappings.